The codebase still uses the old `_3S.ElreVia` root namespace everywhere, but the product now ships under the `PELTELOR.ElreVia` name. The trace-record settings control should follow the rest of the project. Its namespace, its using directives, the fully qualified control types it creates, and the embedded icon resource names it asks the resource manager for should all move to the new root. The goal is a consistent build in which the trace-record settings still show their task and trigger-edge icons, with no leftover references to the old prefix.

Right now this user control lives in `_3S.ElreVia.VisualElem.Trace.Record`. It imports eleven `_3S.ElreVia.*` namespaces: Core, Objects, Controls, Controls.Controls, InputAssistant, IECTextEditor, TaskConfig, the trace Common and Record namespaces, LanguageModel and OnlineHelp. Several of its fields and the initialization code also name types by full path. These are the `IntegerTextBox` in `_tbPostTrigger` and the two `IconComboBox` instances, `_cmbTriggerEdge` and `_cmbTask`. Because the whole solution is moving its root namespace to `PELTELOR.ElreVia`, every one of these references has to follow, or the file will probably stop compiling once the referenced assemblies are renamed.

The subtle part is the resource strings. The constructor fills `_htTriggerEdgeIconNames` with names such as `_3S.ElreVia.VisualElem.Resources.EdgeRaising.ico`. The task combo loads `_3S.ElreVia.VisualElem.Resources.TaskSmall.ico` through `SystemInstances.Engine.ResourceManager.GetIcon(GetType(), ...)`. These are manifest resource names, and they usually derive from the assembly's default namespace. If the project's root namespace changes and these literals stay as they are, the compiler won't complain, but the icon lookups will fail at runtime. So I rewrite those literals to the `PELTELOR.ElreVia.VisualElem.Resources` prefix as well. I still need to check that the VisualElem project's root namespace setting really produces that prefix; if it doesn't, the icons will quietly go missing.

I'm keeping this as a plain textual rename and not adding a namespace alias or a `using` shim that maps the old name to the new one. An alias would leave two names for the same thing, and it wouldn't help with the string literals anyway. Where the designer-generated code writes full type names, I replace the prefix and keep the full form, so the designer output stays recognisable. I'm not shortening those to the imported short names.

Other files in the same effort do exactly the same thing. These include the DataSourceEditor item editor, the login and logout commands in UserManagementUI, the AddFolderCommand in DefaultNavigators, and the alarm configuration editors. Each of them also has `GetIcon` strings that need the new prefix. The rest of the solution still needs a sweep for remaining `_3S.` occurrences. That includes serialized type names in XML, project files, `.resx` entries and any reflection-based lookups by type name. I also need to check persisted project data that may store old fully qualified type names, since changing those could break loading of existing projects.

On edge cases, the `TriggerEdge` enum keys and the shared single icon for task entries keep their current behaviour; only the names change. Designer files sometimes get regenerated, so I'll make sure the `.Designer`-style initialization and the field declarations agree. Otherwise the form designer may re-emit the old prefix.

For verification, a test should open the trace-record settings and check two things. First, the task combo items carry a non-null icon. Second, each of the three trigger-edge entries resolves to a loaded icon. A broader check would enumerate the VisualElem assembly's manifest resources and assert that every name used in `_htTriggerEdgeIconNames`, plus the TaskSmall name, is among them. A solution-wide check that no source or resource still contains the `_3S.ElreVia` prefix would catch stragglers in the files not yet handled.